The car test checks twice that releasing a control while the car is disabled has no effect once it is re-enabled, once for steering tilt and once for turbo. These are two separate, near-identical blocks. I want one scenario that covers both: hold Left and Turbo, disable the car, release both, re-enable it. Then check that there is no tilt and no boost. That keeps the test shorter and exercises the case where both inputs are held at once, which is what happens at a death or a finish.

Right now the steering section has its own sequence. It presses Left, runs a frame, sets car.Enabled to false, releases Left, sets Enabled back to true, runs a frame and asserts that body.angularVelocity is 0. Later the turbo section repeats the same pattern with Turbo, using Host.Frames(3) and checking that barrel.Value stays at the saved charge. The two blocks test the same rule, input released while disabled must not persist, and separately they miss the mixed case. In a real death or finish the player is probably holding several buttons at once.

I'll remove the steering-only block and fold Left into the turbo block. Left and Turbo are pressed together before the frame and released together while Enabled is false. After re-enabling and three frames, I assert both angularVelocity equal to 0 and an unchanged barrel charge. Asserting angular velocity after three frames instead of one is stricter, because it catches a tilt that shows up late. The merged block must still follow the turbo release and refill checks, so the barrel is in a known state when the charge is saved. Only this test changes, and I still need to check whether the car's disable handling itself needs adjusting for this to pass.